The tutorial patient monitor shows several physiology errors. After a successful defibrillation back to a normal rhythm, the patient can still slide into coarse VF or asystole about 20 seconds later. The tachycardia escalation, low-oxygen heart-rate response and no-pulse check read stale monitor values instead of the live physiology. Paralysis detection can miss a sufficient rocuronium or succinylcholine dose. Several morphine doses don't add up for nausea. The shock also leaves the physiology's pulse pressure out of date. The simulation should stay consistent with the patient's actual state so the tutorial teaches the right cause and effect.

This class keeps its own fields, such as `heartRate`, `oxygenReserve` and `pulsePressure`, and also holds a `phys` object with the physiology that the rest of the logic reads and writes. A few conditions still test the class fields: the oxygen saturation branch checks `oxygenReserve < 100`, the no-pulse branch checks `heartRate == 0`, and the SVT escalation checks `heartRate >= 150`. The body of the oxygen branch already uses `phys.maxOxygenReserve - phys.oxygenReserve`, so the condition and the amount it adds disagree about where the value comes from. I'll point all three conditions at `phys`. A zero heart rate with no CPR running then correctly sets `phys.breathEffectiveness` to 0, and a rate of 150 or more moves SinusTach on toward SVT.

The worst bug is in the rhythm timers. `VTach` starts `RhythmTimer(20f, "CoarseVF")` and `FineVF` starts `RhythmTimer(20f, "Asystole")`, and neither coroutine is kept. `Defibrillate` sets NSR and a fresh heart rate and blood pressure, but a pending timer keeps running and later forces the next bad rhythm onto a patient who was just saved. I'll store the coroutine in a `rhythmTimerRoutine` field and stop it in `Defibrillate` when it isn't null. I could stop every coroutine on the component, but that would also kill any other routines this MonoBehaviour runs, so one handle is the narrower choice. There is only one slot, which covers the two timers I know of since they belong to different rhythms. I still need to check whether `CoarseVF` or any other path starts a `RhythmTimer` without going through this field, because a shock would not cancel such a timer.

In the paralytic loop over drugs, a match for rocuronium or succinylcholine sets `tempBool = true`, but the loop goes on. The `else` branch probably clears or resets the flag. If so, any later unrelated drug in the list overwrites the result, and detection depends on where the paralytic sits in the list. Adding `break` after each match keeps the first positive result. I prefer that to rewriting the whole branch, because it leaves how `else` treats non-paralytics alone.

For nausea, each morphine entry replaces `tempNausea` instead of adding to it. With several morphine entries only the last counts, and anything added to `tempNausea` before the loop is thrown away. Changing it to `tempNausea + drug.currentDose * phys.patientData["painMedNausea"]` makes doses add up. I should check how the Dimenhydrinate branch changes `tempNausea`, so that the order of drugs in the list still gives a sensible total.

In `Defibrillate`, the new `bpSystolic` and `bpDiastolic` are written into `phys.patientData`, but the new `pulsePressure` only lands in the class field. Anything that reads `phys.pulsePressure` would see the value from before the shock, so I'll assign it there as well.

Tests should cover these cases. Entering VTach, shocking within 20 seconds, then waiting past 20 seconds should leave the rhythm at NSR, and the same should hold for FineVF. With `phys.heartRate` at 0 and no CPR applied, breath effectiveness should be 0 even if the class field differs. With `phys.heartRate` at 150 or more in SinusTach, the rhythm should escalate. With `phys.oxygenReserve` below 100, heart rate should rise by the expected amount. A drug list where a sufficient rocuronium dose is followed by another drug should still count as paralysed. Two morphine doses should give the summed nausea. After a shock, `phys.pulsePressure` should equal `bpSystolic - bpDiastolic`.